When several devices are detected one after another, a sub-model of Temperature from an earlier device carries over to a later non-"T" device. Separately, the firmware major version check misreads values like "2.0" on machines whose locale uses a comma as the decimal separator. Both should give correct results regardless of history or locale.

Where the model name is parsed, eSubModel is only set when the character at position num (7, or 8 for PL17) is "T". Otherwise it is left alone, so a value from an earlier device sticks. That is the bug the existing comment describes. The plain fix is an else branch that sets EnumSubModel.Normal. I'm choosing that over resetting eSubModel before the whole parse block because it keeps the decision in one place. The comment then needs to say that both values are now assigned. A test should detect a "T" model and then a non-T model and expect Normal the second time.

The firmware check takes the first three characters of sFirmwareVersion and calls double.Parse with the current culture. Under a comma-decimal culture, "2.0" parses wrongly or throws, so the fValue < 2.1 comparison that sets bOldVersion becomes unreliable. Passing CultureInfo.InvariantCulture fixes the separator. A test should run the check under a culture such as de-DE and confirm that "2.0" sets bOldVersion and "2.1" does not.